The catalog has no item-type names for the inventory to compare items against: weapons, armour, spells, and farm plots. Inventory code that sorts or counts items by type has nothing consistent to check against. These types should resolve to the same numeric codes the market and shop screens use.

Today cCatalog holds only its atlas folder, atlas name and collection constants, a static count and the image-not-found name. It offers nothing that names item types. Inventory code that wants to treat barricade weapons, barricade armour, spells or farm plots separately probably expects nested enums on cCatalog. I add CatalogType and ITEM_TYPE there. I would rather not hard-code 6, 7, 12 or 19 in a second place, so each member takes its value from eCoreItemType. That keeps the codes in step with the ItemTypes dialog enum, mIsoObject.ItemTypes.farmPlot and kShopConfig.

The weak point is spells. The game's files give no code for them, so I map SPELLS to BOOST, the consumables the inventory counts. I say that in the doc comment. Because of this, SPELLS has the same value (12) as BoostItems and as kShopConfig's fertilizer and booster constants. A check on type alone cannot tell these apart, and callers comparing against an int itemType need to cast. A test should pin BARRICADE_WEAPON to 6, BARRICADE_ARMOR to 7, SPELLS to 12 and FarmPlot to 19, matching eCoreItemType.